The grass script that bends blades and grows flowers on player contact is hard to read. Its fields and locals have cryptic names: `fb` for the spawned flower, `c` for the last contact point, `flPref` and `flp` for the prefab and pivot, and `newPos` for what is really a facing direction. Anyone tuning the bend or flower logic has to decode these first. I'd like the script tidied so the names say what they hold, with no change to how the grass bends, springs back, or grows and recolors its flower.

Right now the script keeps the spawned flower in `fb` and the collider position from `OnTriggerStay2D` in `c`. On contact, the flower method either calls `Grow` and sets `sr.color` on the existing flower, or, the first time, picks a random prefab into `flPref`. It also takes `flowersPivots[0]` into `flp`, instantiates the prefab, sets the sorting layer and color, parents it, and places it at that pivot's local position. The update method builds a direction from the grandparent pivot toward `c` and stores the result of `Vector3.RotateTowards` in `newPos` before handing it to `Quaternion.LookRotation`. So `newPos` is a direction vector, not a position, and the name misleads.

Nothing is broken in behaviour. The problem is only that the names hide intent. I'll rename `fb` to `flower`, `c` to `contactPosition`, `flPref` to `flowerPrefab`, and both `newPos` locals to `newDirection`. `flp` is used exactly once, so I'll inline `flowersPivots[0].localPosition` rather than invent another name. That keeps the existing comment that only the first pivot is used right next to the use. I'm keeping `dir`, `q`, `v` and `a`. `a` is a field whose retained value the comments already explain, and renaming the math locals would widen the change without much gain. A bigger restructure, such as pulling the two rotate-and-look-rotation pairs into a shared helper, is tempting since they are nearly identical. But that changes structure rather than naming, so I'll leave it.

Edge cases stay as they are, apart from the pivot read. The random pick still indexes `worldBehaviour.flowers` with `Rnd.Next(Length)`, so an empty array still fails, as the comment says. Inlining the pivot access changes when `flowersPivots[0]` is read: it was read in the same branch before, but now after the flower is instantiated and parented rather than before. `a` is still recomputed only while `collide` is set, and the `a > 10f` return rotation is untouched.

`fb` and `c` are private and `flp` is a local, so renaming them shouldn't affect other scripts. Fields serialized by Unity could lose inspector values on rename, but these are private and not marked serialized, so that is probably not a concern. I'll still check the rest of the class for other references to `fb` or `c` in parts I'm not editing. Alongside this I'm doing similar tidy-ups elsewhere: a stray space in `EnemyBehaviour`, `sa` to `stageBehaviour` in `StagesSlider`, `v` to `item` in `LevelClearBehaviour`, and dropping a cast in `FlowerBehaviour`'s step computation. For that last one I want to confirm the operand types still give float division.

Since this is a pure rename, a test should pin down behaviour that must not move. The first contact spawns exactly one flower, parented to the grass, at the first pivot's local position, on the "Foreground" layer, in the player's `color2`. Later contacts call `Grow` on that same flower and recolor it. While touched, the blade rotates toward the contact. After release it rotates back only when the last angle exceeded 10 degrees.